When the game info returned at login has no room list, the hall scene throws while opening instead of just showing the lobby. The same crash can happen if the new-user grants request comes back with no data. A player on a server configuration with no rooms should still reach a working hall, with no exceptions raised during its setup.

Awake in HallManager calls ShowGransUI, and that runs before Start. The comment there says Start null-checks roomInfos, but ShowGransUI reads _roomData.roomInfos.Count with no such check. When the game info carries no rooms, roomInfos is probably still null, so Awake throws and the hall never becomes ready. I'll make the guard check for null before reading Count. That leaves the key "1" lookup reachable only when rooms exist. The comment still needs to say that room "1" must be present whenever any room is loaded, but I'll drop its mention of Start's check, since this method now guards itself.

The ExecQuery callback calls data.ToString() at once, so a failed query that hands back null would throw on the main thread. I'll return early when data is null. A test should log in as a guest against a game info stripped of its Channels entry, starting with a fresh RoomData. It should expect the hall to become UI-ready, roomInfos to stay null, and no exceptions to be recorded.